The JSON parser adds phantom entries when the input has whitespace where no value is read. For example, a space before a closing bracket or after a nested object that is followed by a comma gets stored as an element or field. Whitespace-only text should never become a value, so formatted JSON parses the same as compact JSON.

Right now the parser flushes a field whenever hasName is set or buffer is not exactly empty. This happens on ']' or '}', on ',', and for leftover text at the end. The existing comment says only a read value should be stored, so nothing is added after a nested object or array closes. That intent breaks as soon as the input is pretty-printed. Spaces or newlines between a closing brace and the next comma or bracket land in buffer, which is then non-empty. The result is an extra array element, or a field stored under whatever name is pending.

The fix is to treat whitespace-only buffer text as no value in all three spots, using string.IsNullOrWhiteSpace. I am not trimming whitespace as it is read, because the stray characters may only reach buffer outside quotes, and I'd rather not change how the buffer is built. hasName still takes priority, so an empty quoted string "" is still stored.

A test should parse indented arrays and objects, including nested ones, and check the element and field counts. It should also check that [""] still yields one empty string.